The living-order grid misbehaves in two ways. When the grid has no rows, the "select all" and "unselect all" checkboxes switch into a selected or unselected state. Clicking an action button in the operation column can crash or act on the wrong row. It should act on the row that was clicked.

The selection-state logic compares selectedCount and unSelectedCount against totalCount. When the grid is empty, all three are zero, so both comparisons are true. Both branches then run, and the last one decides how ce_slt_all and ce_untislt_all look, which is wrong for an empty list. I'm adding a totalCount > 0 guard to each check so an empty grid changes neither checkbox. The earlier "part" assignment probably needs a look too, to see what it does at zero rows.

The action-column handler reads selectedRows[0] from GetSelectedRows(). If no row is selected, that index is out of range. If several rows are selected, the first one may not be the row whose button was clicked. I'll use FocusedRowHandle, which should be the row the user just interacted with.

Tests should cover three cases. An empty grid leaves both checkboxes unchanged. Clicking a button on one row while a different row is selected passes that clicked row's data. Clicking with nothing selected does not throw.